The shop test reaches the YSQ red packet in the wrong order. In the game, that packet is offered by a tutorial step over the map as soon as the player arrives from the tank and plane selection. The test only goes to it after buying the QGLW gift and then opening and closing the Role1CJ gift panel. So it relies on the packet still being clickable after other panels have come and gone, which the tutorial does not promise. The test should claim and buy YSQ where a player first meets it, and still check every balance along the way.

The test starts a session with ShowGiftsbox set to "11_4_100_1". It closes the login, starts through PanelSelectTank and PanelSelectPlane, waits for the map, and then goes straight to btnGift. It buys QGLW, checks the once-only BuyBack, and sees the next pack offered as PanelGiftRole1CJ. Then it backs out of that panel and only after that clicks btnYSQTF to take the free YSQ claim and the paid YSQ offer. The comment on that block already says the red packet comes from a tutorial step. So the test is reaching a tutorial-driven button long after the moment that step shows it, and only because nothing along the way happens to hide it. That is probably fragile. It also doesn't test the path a new player takes.

I want to move the YSQ block up so it runs right after the wait that follows the plane start, before btnGift. I'd rather do that than add waits or reopen the map to bring the packet back. That would model a flow the game doesn't offer. It would also hide a real problem if the tutorial step ever stopped holding the packet up.

Moving the block changes every absolute balance, because the grants now add up in a different order. The numbers I'll use come from the existing assertions. After the free claim the save holds 20 diamonds and 2000 coins. After the paid YSQ it holds 320 diamonds and 22000 coins, with 50 in tankDebris[3] and 50 in planeDebris[3]. QGLW then adds 10 diamonds and 5000 coins, which gives 330 and 27000. That matches the final totals the test checks now, which is a good sign the sums hold. The BuyBack once-only check must now expect 330 diamonds, not 10. tankDebris[2] stays at 10, since YSQ only touches index 3. The old block that clicked PanelGiftRole1CJ_30(Clone)/btnBack existed only to clear the way for YSQ. With nothing after the Role1CJ check, I drop it and let the test end on the exceptions assertion.

One edge case is the YSQ buy button. After the free claim, the test should still assert that PanelGiftYSQ.self.btnBuy is active before the paid purchase, so a panel that hides the offer after claiming still fails. QGLW should also still open from btnGift after YSQ has been taken. That needs checking: if YSQ changes which pack btnGift offers first, the QGLW assertions will show it.

The test should pin down several things. YSQ can be claimed and bought straight from the tutorial's red packet on first arrival. Each grant adds exactly its share of diamonds, coins and debris. QGLW still grants once only after YSQ. The gift button then moves on to Role1CJ. And the run should leave no exceptions in EngineHost.